When the server answers a waveform data download with an error status, such as a missing file, the error body is still treated as waveform data and saved. Such downloads should report failure and leave no file behind. Separately, the multi-sound query body ends its array with a trailing comma, making it invalid JSON.

The download path sends the request with a three-second cancellation token, then reads the response as a string and goes on whenever the content is not null. It never looks at the status code, so a 404 page gets written to the destination as if it were waveform JSON. I'll check `IsSuccessStatusCode` right after `SendAsync` and return false before any content is read. I'll also log the status and URL through `Utils.DeepLogWrite`. I prefer this to `EnsureSuccessStatusCode`, which throws and would depend on whatever catch surrounds it. The test `PseWaveformDataTheServerLacksIsNotSaved` should request a missing path through `DownloadWaveFormDataForPSE`, which probably reaches this code. It should assert that the call returns false and that no file exists at the destination.

The other bug is in the query built from `ids` and `libIds`. Each entry ends with a comma, and the closing "] }" follows the last one, so the array always has a trailing comma. I'll put the separator before every entry after the first. That makes a single entry come out clean.